In the entity-zoom and insertion-point code, several points and vectors are built from literal coordinates: origin points written as (0, 0, 0), the normal as (0, 0, 1), and the world X direction as (1, 0, 0). This makes the code harder to read, because the reader has to decode each triple to see that it means "origin", "world Z" or "world X". I want these spelled out with the geometry library's named constants so the intent is obvious. Behaviour must stay exactly the same.

Today the code that handles the entity by its handle declares min, max, pointPos and pointPosOrig as new Point3d(0, 0, 0) and normal as new Vector3d(0, 0, 1). Later, in insert-point mode, it converts the zoom window from world coordinates to the current UCS. It measures the UCS X axis's angle against new Vector3d(1, 0, 0), shifts minMax and maxMax by the UCS origin, and then rotates both about the UCS Z axis around new Point3d(0, 0, 0). Every literal here stands for a well-known value that the geometry types already expose as Point3d.Origin, Vector3d.ZAxis and Vector3d.XAxis. Using those names makes the UCS conversion read as "angle to world X, rotate about the origin", which is what the nearby comment describes.

This is purely a readability cleanup. Point3d and Vector3d are value types, so the named static properties give the same values as the constructed literals. Assigning them to local variables copies them, and the later code cannot mutate a shared instance. The zoom window and rotation angle therefore come out identical.

I am deliberately leaving the surrounding logic alone, including the sign of the angle passed to RotateBy and how ext, rot and idBlock are used. I only swap literals that have an exact named equivalent. There are probably other (0, 0, 0) or (1, 0, 0) literals elsewhere in the file, and they would be worth a separate look. Nothing else has to change. No new test is strictly needed, but a regression check could zoom to an entity in insert-point mode under a rotated UCS and confirm the same window as before.